In the XTERS232 PST profile loading code, the two raw curve responses and their byte buffers have inconsistent, confusing names: `responseValue2`, `response1_Part1`, `responseValue2Buffer` and `response1_Part1_Buffer`. Nothing in them says they hold the Part1 and Part2 curve data, and the two parts follow different naming patterns. This makes the byte-offset parsing of data points, the BCD date, the direction flag and the axis length hard to follow and easy to mix up. I want names that clearly say which curve part each variable holds, with behaviour exactly unchanged.

The method declares two `object` slots near the top, `responseValue2` and `response1_Part1`. In the XTERS232 PST branch they receive the results of two `Device.Read` calls with a one-second sleep between them. The first read is the Part1 curve and the second is the Part2 curve, either the reference pair or the pair for `CurveIdToLoad`. When both status codes are good, the code casts them to `responseValue2Buffer` and `response1_Part1_Buffer`. It walks each buffer in steps of two bytes to fill `dicDataPointValues_Part1` and `dicDataPointValues_Part2`. It then reads the BCD date and time from offsets 100 to 105 of the Part2 buffer, the direction flag from offset 113 and `xAxisMax` from offsets 2 and 3.

The problem is only readability. One name is built on a number ("Value2") and the other on a mix of number and part ("1_Part1"). Neither says these are curve responses, and the two don't match each other. A reader checking which buffer carries the date or the axis length has to trace back to the `Device.Read` key strings to learn that `responseValue2` is Part2. That is exactly the kind of mix-up that would quietly break the parsing if someone edited the offsets later.

I'll rename them symmetrically by role: `part1CurveResponse` and `part2CurveResponse` for the raw objects, and `part1CurveBuffer` and `part2CurveBuffer` for the byte arrays. I considered keeping the "response" prefix and only adding a part suffix. But putting the part first groups each raw response with its buffer and makes the two halves read alike. I'm not renaming `readResult1` and `readResult3`, or the loop counter `pairCountPart1`, which is also reused for the Part2 loop. Those are separate clean-ups, and this change stays a pure rename.

Because it is a rename, every use has to move together. That means the declarations, both `out` arguments in both branches, the `is byte[]` check, the two `as` casts, the length check, both loops, the six date and time offsets, the direction check and the `xAxisMax` parse. The explanatory comment above the type check mentions `response1_Part1_Buffer` by name, so I'll update it to `part1CurveBuffer`, or it will point at a variable that no longer exists. Before finishing, I need to search the rest of the method for any other reference to the old names. The compiler will flag leftovers, but a comment would slip through.

The risk to watch is swapping a name by accident. That would move the date, direction or axis-length reads from Part2 to Part1, and it would still compile, since both are `byte[]` of length 128. So I'll check that every offset read from 100 upward, offset 113 and offsets 2 and 3 still use the Part2 buffer. I'll also check that the first loop still fills the Part1 dictionary from the Part1 buffer. The paths for a bad status, a non-byte[] Part2 response, or a buffer length other than 128 must keep their current behaviour exactly, and the rename must not change any of them.

A test for this should drive the PST branch with fixed 128-byte Part1 and Part2 arrays and pin down the outputs: the data point dictionaries for both parts, with zero values and offsets of 100 and above excluded, the parsed `curveSavedTimeInfo`, `resultDirection` from byte 113, and the resulting `xAxisMax`. It should use values that differ between the two parts, so any swap between Part1 and Part2 fails instead of passing by coincidence.